The settings screen setup code in the Host namespace adds components in a clumsy way. It adds SettingsFieldsChecker and then looks it up again with a separate call. It also attaches a UIPopupList to the Language child, which the screen should not be doing there. The "Setting" object should be built with the components it actually needs, set up once and directly.

Right now the builder for the "Setting" GameObject calls AddComponent<SettingsFieldsChecker>() and throws away the result. It then calls GetComponent<SettingsFieldsChecker>() to get the same instance back. AddComponent already returns the new component, so I can assign `checker` straight from it. That keeps the behaviour and drops a redundant lookup. Whatever later uses `checker` gets the same object as before.

The other piece is the UIPopupList that gets added to `c.Language` right after it is resolved with Scenes.Child. The other files in this change probably affect where that popup comes from or whether it is needed at all. I still need to check that, and check whether anything reads a UIPopupList off the Language object, before I take the add out here. Otherwise a lookup could come back null or a second instance could end up on the object. A test should build the settings screen and check two things. SettingsFieldsChecker should be present exactly once, and the Language object should carry whatever popup setup the rest of the code now expects, with no duplicate component.